The feature records finish events and card clicks to send one frame after a state hook queues them, but nothing delivers them. So skipped sequences and card picks never move on, and the unfreeze hotkey does nothing. Queued events should fire on a later frame, and only if the FSM is still in that state. While a player freeze is still pending, card clicks should wait. If the freeze never lands, the card is left for the player, with one warning.

The state hooks fill `_finishes` (state, fsm, event, frame) and `_clicks` (state, fsm, frame, give-up time), and `_holdClicksUntil` marks a delayed Freeze that has not landed yet. I need a per-frame pass in `OnUpdate` that drains both lists. An entry is due when its recorded frame is earlier than `Time.frameCount`, so nothing fires in the frame that queued it. I take the due entries out of the list before sending anything, because `fsm.Event` re-enters the same hooks and they may append new entries. Iterating the live list would break, and those new entries belong to a later frame anyway. Before each send I check that the FSM is still in the queuing state. I compare `ActiveState.Pointer`, since Il2Cpp wrapper objects for the same state need not be equal. This also drops stale entries when the player has already moved the FSM on. The same pass polls `_unfreezeKey` and calls `Unfreeze`.

For clicks, "held" means `Time.time < _holdClicksUntil`. While held, an entry stays queued until `Time.unscaledTime` passes its give-up time. Then it is removed without clicking, and `_warnedStuck` keeps the warning to one. Tests should pin these behaviours down:
- Nothing is sent in the queuing frame.
- Nothing is sent once the state has been left.
- Events sent during the flush queue entries for a later frame.
- Held clicks wait.
- A click past its give-up time warns once and never clicks.